Saving in the module settings dialog can crash the application. Only the database update is protected. If anything fails earlier, while the changed grid rows are turned into the update (reading cell values, converting values, or building parameters such as the event id from the form's tag), the exception goes unhandled. Any failure during save should show the usual readable error message and leave the dialog open, so the user can fix the input or cancel instead of losing the application.

The save handler first calls dgvData.EndEdit. It then walks dgvData.Rows, skipping read-only rows and rows whose value (read through readValue) still matches the row's Tag, and builds a list of assignments and OleDb parameters. Last, it adds parEvent with CInt(Me.Tag) and runs "update tbsysmenusub set ... where event=?". Only the open-and-ExecuteNonQuery step sits inside a Try. Everything before it runs unguarded, including the per-row work and the CInt on the tag. A bad value there, for example a cell that will not convert to a column's type or a tag that is not numeric, throws straight out of the event handler.

I want one Try around the whole body, from the row loop through the execute and the success message. The Catch keeps the current behaviour: MsgBox(readValue(ex.Message, ShowTyp)) and Exit Sub, so Me.DialogResult = DialogResult.OK is never reached on failure and the dialog stays open. That is simpler than scattering Try blocks around each conversion, and it handles every failure the same way. The success MsgBox moves inside the Try but still runs only after ExecuteNonQuery succeeds. When no row changed, the update block is skipped and the dialog still closes with OK, as it does now. The indentation in ufrmSX_Load only changes formatting.

A test should force a failure before the execute, such as an unconvertible cell value or a non-numeric Tag. It should check that the error message appears, that the application does not crash, and that DialogResult is not set. A normal edit should still save, show the saved message, and close with OK.